In the booking chart, when a house is let to more than one tenant on the same day, Edit asks which tenant's lease to open. The choice works the first time. But after doing this on one house and then on another, picking a tenant can open a lease that belongs to the first house rather than the one clicked. Edit on a shared cell should always open the chosen tenant's lease of that exact house, no matter which cells were edited before. Otherwise someone may change the wrong lease without noticing.

RentalSituation handles Edit on a cell that holds several leases. It clears MessageViewRentalDetail.ComboBox1, then walks TagArr and, for each entry that has an HR row and a tenant in T, adds the tenant to the list and records the lease id in HRArr. The chosen index then picks from HRArr. The combo box is cleared on every call, but HRArr is not. So whatever the previous Edit left in the array is still there when the next one fills it. I expect the fill grows or indexes the array in a way that only lines up when it starts empty, so leftover entries from an earlier house shift or mix with the current ones. That fits the symptom: the first shared-cell edit is right, and a later one on another house returns a lease from before.

The fix is to reset HRArr, with ReDim HRArr(0), right after the combo box is cleared, so the array and the list are rebuilt together from the same starting state. The comment about entries with no HR row, or with a tenant missing from T, being left out of both the list and HRArr only holds if both start empty on every call. Clearing the array in the same place as the list keeps them in step. The other option is to rebuild HRArr as a local variable for each Edit. That would be a bigger change, because the array is read again once the user has chosen in MessageViewRentalDetail, and that probably happens outside this block. Resetting the shared field is the smallest change that fixes the stale data. I still need to check how the loop fills index 0 and whether the reader expects that slot, so that a single ReDim(0) gives the same layout a first-ever call would see.

Edge cases. A cell with a single lease skips the chooser, and the existing test already covers that path, so its result must not change. Entries that get skipped must still leave the list and the array aligned. Editing the same house twice must give the same answer both times, and so must a shared-cell edit that follows a single-lease edit.

I see no need to change anything else in this file beyond the reset. The dialog, Rental_Detail and the way tags are built stay as they are.

The existing test ShowsALeaseInTheBookingChart only edits Elm House while Ann is the sole tenant, so it never reaches the chooser. I'll extend it. I'll use a helper that reopens View > Booking each time and finds a house's row by its header. I'll use a second helper that selects today's cell, clicks MenuItem_Edit, picks "Ann Lee" with FindStringExact and SaveBut if MessageViewRentalDetail appears, and returns UpdateId plus LblTenant.Text from Rental_Detail before cancelling. The chart has to be reopened after leases are added, because the grid's tags are built when the view opens.

The test first keeps the original checks: the Elm House tag on today is the HR id followed by a semicolon, and the cells before today are empty. Then a plain Edit returns Ann's lease. After that, I add Oak House and Bob Roe, lease Elm House to Bob and Oak House to both Ann and Bob, and edit Elm House and then Oak House. The Elm House edit must still return Ann's original HR id. The Oak House edit must return the HR_Id of the row that matches Ann and Oak House. That second assertion is the one that depends on HRArr starting fresh.